The hub communicator file still imports a workflow-management namespace and a common-extensions namespace. The JSON reply checks, logging and related helpers it relies on are being regrouped elsewhere. It should build cleanly against that new layout, with no stale or conflicting imports.

This part of HBusCommunicator pulls in Library.WFM.WorkflowManagement and Library.Common.Extensions on top of Library.Common, HBus.Dtos.Common and its own RemoteUpdate namespace. The helpers it leans on are being regrouped. The JSON checks for hub replies (HasError, Log) move into the RemoteUpdate namespace. Deferred execution moves into Library.Common, and the press/hold/release operation type moves into HBus.Dtos.Common. All three are already imported here. So the two old imports are probably dead. If an old extension with the same name still resolves through Common.Extensions, calls like json.HasError() become ambiguous. I drop both imports rather than alias or fully qualify, because nothing left in the file should need them.

I still have to check that no other type in this file comes from those two namespaces. The sibling partial files also get their own imports trimmed. A test should pin down that HasError returns true for empty text, non-object JSON, a "code" or "errorCode" other than 200 at the top level, and an "errorCode" other than 200 inside "data". It should return false for a reply whose codes are 200 or absent.